In the FRPC deserializer, the static field that holds the Unix epoch (1970-01-01 UTC) is spelled "Epox". The misspelling makes the date decoding harder to read and search. Rename it to the correct word, with no change in behaviour, as part of a general tidy-up of the serializers.

Today the deserializer keeps a private static DateTime named Epox, set to 1970-01-01 00:00:00 UTC. The datetime decoding path uses it when the seconds field is not -1, adding those seconds to it. Otherwise it falls back to the packed five-byte fields, with years counted from 1600. The name is just a misspelling of "epoch". I am renaming it to Epoch and updating the single use in the decoding branch. Because the field is private, nothing outside this class should depend on the name. The value and the DateTimeKind.Utc stay exactly as they are.

The field could also be made readonly, since it is never reassigned. I am leaving that for now to keep this a pure rename, in line with the other small cleanups in the serializers. The existing datetime round-trip tests should still pass unchanged. If there are none, it is worth pinning that a known seconds value decodes to the same UTC instant as before.